The saved-game loading code for level XP and the power, reward and stamina upgrade costs is cluttered with explicit numeric casts that add nothing. This matches other noise around the project, such as needless string interpolation and redundant comparisons. I want these calculations to read plainly while producing exactly the same XP and cost values for any saved level. Players must see no change in progression or pricing.

When a save exists, each block in gameStats loads a level and computes a value geometrically, for example basePowerCost times powerCostMultiplier raised to powerLevel + 1. Each multiplier is cast to double before it is passed to Math.Pow. Math.Pow takes doubles. The multipliers are probably float or double fields, and both widen to double implicitly, so the cast is pure noise. Removing it leaves the same overload, the same conversion and the same result. The exponent is an int expression and already converts implicitly. I am only dropping the casts. I am not rewriting the formula or pulling it into a shared helper, because this is a readability pass and should not change structure.

One edge case: if any multiplier were declared as decimal, the implicit conversion would not exist and compilation would fail. That would be caught at build time, not at runtime, and I still need to check the field declarations. The same tidy-up also covers other files: literal ToString calls, interpolated strings with no holes, an explicit == true, fully qualified DOTween names, and explicit generic arguments on ES2.Save. A useful regression check is that a saved power level of 2 with base 1000 and multiplier 1.05 still gives about 1157.6, as the existing comment states. XP, reward and stamina values at a few saved levels should also stay identical.